In the switch sync import screen, the check that decides whether the CAIRS side of a hunt group exists reads the wrong column. It should use the directory hunt group GUID field, so that the record is found or treated as absent correctly and the action button shows the correct choice.

In Frm_SwitchSyncImport, after the selected record is found, the code reads row 0 of m_dsSwitchAndCAIRSData.Tables(FoundSelectedRecordIndex). If the hunt group GUID field there is DBNull, it sets FoundSelectedRecordIndex to -1. The comment says this makes the switch side count as absent, and the button then turns into Delete. The field looked up now is bs2HuntGroupTable.Fields.RelatedHuntGroupGUID. The column names for hunt group data are being brought into line elsewhere, for example OfficeHuntGroupMember fields such as Position, Number and OfficeHuntGroupGUID. So the column that carries the linked hunt group key here is probably the one named by DirHuntGroupGUID. I will switch the lookup to that field and leave the DBNull test as it is.

I still need to check that the Fn name DirHuntGroupGUID matches a real column in that table. If it does not, Item throws. I also need to check that no other code in this form still uses RelatedHuntGroupGUID. A test should load a row whose DirHuntGroupGUID is null and expect the index to be -1 and the button to show Delete. A second row with that GUID filled in should keep its found index.